The aquarium UI tests refer to internal labels J29 and J30 in the class summary and in the comments on each test. These codes mean nothing to a reader of the tests, and they go stale if the scheme changes. The comments should describe the behaviour in plain words only.

The summary on AquariumTests calls the aquarium list "J29" and a tank "J30". The comments above BuyATankWithGoldThenEnterTheFirstTank and SellTheSelectedFishForItsGrownValue are also prefixed with those codes. Each comment already describes its flow in plain words. The codes add only a pointer into some outside numbering that the test file does not explain. So I am dropping the prefixes and keeping the descriptions: the list and the tank reached from the side menu, buying a gold tank and entering the free one, and selling a kept fish for its grown value.

This touches only comments, so no test behaviour, assertion or helper such as RowText changes, and no new test is needed. Other test files probably carry similar J-codes, and they still need a look so the same cleanup is applied consistently across the suite.